The sales screen has a "repeat" key meant to add the most recently sold product again, and three bank keys that should show each bank's own configured colour. Today the bank keys render in the generic secondary style, so cashiers can't tell banks apart by colour. On an empty basket, repeat must do nothing. The repeat-and-colour behaviour needs test coverage.

In PosView each of the three btnBank buttons is built with BK.Secondary. That fixed style ignores the colour stored for the bank in the settings (Ayarlar.Banks[i].Color), so all three look alike. I'll switch them to BK.Custom so the button takes the bank's configured colour. I still need to check where bank captions and colours are set to confirm Custom picks up Banks[i].Color. For the repeat key, I'm assuming the existing behaviour: it reuses the last added item, and with no current sale it leaves Cur null.

I'm adding a test in SatisEkraniTestleri. It presses "repeat" on an empty basket and expects Cur to stay null. Then it picks a visible tile whose Product unit isn't "KG", because weighed items probably open a weight prompt. It taps that tile, presses repeat, and accepts either two live lines for that Pid or one line with Qty 2, since quantity merging depends on settings. Last, it calls Btn's private Colors method through reflection and checks that the first colour equals T.C(Banks[0].Color). That needs System.Drawing for Color.